The Word document loader refers to Office core error codes by names the error-code enum does not define, such as OC_DOCUMENT_LOAD_FAILURE, so the code does not build. Those names should work and mean exactly the existing load-failure and conversion-failure codes.

The ImGearOfficeCoreErrorCodes enum defines OC_DOCUMENT_LOAD_FAILED and OC_DOCUMENT_CONVERSION_FAILURE. The Word loader, which now calls through LNC and WNC, builds its error message from OC_DOCUMENT_LOAD_FAILURE. It probably also uses OC_CONVERSION_LOAD_FAILURE somewhere. Neither name exists, so the reference fails to compile. I could rename the call sites instead. But the loader is being reworked in parallel, and the existing names are probably used elsewhere. So I add aliases that are explicitly set equal to the existing members, with a doc comment on each.

The numbering matters. These values are compared against integers returned by native code, so no member may shift. In C#, the member after an explicit alias takes the alias's value plus one, which equals the original plus one. That keeps OC_DOCUMENT_NOT_FOUND and OC_DOCUMENT_REPAGINATE_FAILURE where they were. One caveat: ToString on a duplicated value may return either name, so nothing should depend on that. A test should confirm each alias equals its original and that the neighbouring members keep their integer values.